Outbound data to a peer can get corrupted. When the socket accepts only part of a queued packet, the outbound dispatch treats that packet as fully sent, dequeues it and moves on to the next packet. The unsent tail is lost and the peer's stream goes out of frame. Every packet must reach the peer whole and in order, even when the socket only accepts part of it in one call.

Today DispatchOutbound peeks the head of data_out, calls socket.Send(d), ignores the return value and dequeues. The loop stops only when Send throws, for example on WouldBlock. On a non-blocking socket, Send can return fewer bytes than the buffer holds. Those remaining bytes are then silently dropped, and the packet after them lands mid-frame. I'll keep an offset, data_out_sent, into the head packet. I'll call the Send overload that takes offset, size and SocketFlags.None, then add its return to the offset. If the offset is still short of d.Length, I return and resume from that point next time. Only a complete packet gets dequeued, which resets the offset to zero and counts the packet in CallistoPluginStats.data_sent. I could copy the tail into a new array with Skip, the way the code that manages bytes_out does. The offset avoids reallocating on every short write, though, and leaves the queued arrays untouched.

The offset must also go back to zero wherever data_out is cleared on reset. If it doesn't, a stale offset would apply to the next connection's first packet. The sibling class has the same loop and needs the same fix. Its compression path bundles the whole queue, so it must skip bundling once part of the head has gone out. The bytes_out path needs a fix too. A test should fake a socket whose Send accepts only a few bytes per call. It should check that the bytes received equal the concatenated queue, and that data_sent counts each packet once.